A player's character levels live only on the device where they were earned. If the player levels up on one device, then installs the game fresh on another device pointed at the same server, nothing in the settings brings those levels back. We need a way, from the settings screen, to restore the character levels uploaded from the other device. The restore should confirm success, show the right level and coins, and persist across a restart.

The existing character tests drive the game through GameRun scripts: they click UI buttons and assert on the "show" dump, for example checking Lobby labels after the limit panel closes. What is missing is an end-to-end test that goes through a server. It needs one fresh data folder that levels up twice via CharacterInfoBtn and UpLeveBtn, so the state is uploaded. It then needs a second fresh data folder on the same server URL that opens SettingBtn, presses RevertCharacterBtn, and dismisses the dialog with OkBtn. The server is started with GameRun.StartServer, and I kill it in a finally block so a failing assertion doesn't leave a process running.

The test should check several things. The CommonDialogUI content reads "恢复成功！". The level panel shows "Lv.3" after two upgrades from level 1. The coin label reads "2000", which is probably what remains after paying for the upgrades. No "Exception" appears in the output. I also replay the restored data folder with plain GameRun.Play, without the server, to prove the restore was written locally rather than held only in memory. The server-side upload and the restore button handling still need checking so that they match these UI names.